The Open_WebView button in the SDK demo UI only switches to the Placard_MainUI screen when that object is already active. When Placard_MainUI starts out hidden, the switch does nothing and the demo buttons stay on screen. The switch should work whether or not Placard_MainUI is active.

Right now the Open_WebView handler looks up Placard_MainUI with GameObject.Find, and the comment next to it admits that this returns only active objects. So when Placard_MainUI is inactive, which is exactly when I want to show it, placardMain is null and the null check skips the whole switch. I want a lookup that also sees inactive objects. Resources.FindObjectsOfTypeAll<GameObject>() does, but it also returns prefab assets and other non-scene objects. So I filter on the name plus g.scene.IsValid(), which keeps only objects that live in a loaded scene, and I take the first match with System.Array.Find.

Holding a serialized reference would be cheaper, but that means editing the scene, and I want to keep this fix inside the handler. If two scene objects share the name, the first match wins. The comment needs rewriting to say the search includes inactive objects. A test should start with Placard_MainUI inactive, trigger Open_WebView, and check that Placard_MainUI becomes active while this object deactivates.